The yearly results report writer is hard to read and maintain because every formatted value carries an explicit cast to object before it goes to string.Format. That includes integers, doubles, array elements and whole arithmetic expressions wrapped in extra parentheses. The long single-line rows for inflow, outflow, overflow, concentrations and substance sums are especially noisy. I want that clutter gone so the column layout and values are easy to follow. The report's text must stay byte-for-byte the same: same widths, same F0/F2/F3 rounding, same column order and same values.

This method writes the yearly results block through a CSVWriter. It has the "ERGEBNISSE DES JAHRES" headers, the 31×12 day/month table from BTSUAB (slot 7 first, then the parameter loop over index3), and the ZULAUF/ABLAUF/UEBERLAUF load rows. After those come the area overflow and GESAMTEMISSION rows, the concentration rows, and the per-substance TSCSUM/TSNSUM/TSPSUM/TSGSUM and USCSUM… averages divided by FMZS. Every argument passed to string.Format is written as (object)x or (object)(expr). Nothing about the casts affects the output. They only make the already very long WriteLine calls harder to scan and to check against the column header comments.

The casts do nothing because the single-argument overload string.Format(string, object) takes object anyway. An int or double converts to it implicitly by boxing, which is exactly what the explicit cast does. The values reaching the formatter are the same runtime types, Int32 or Double, so the alignment and format specifiers ({0,12:F0}, {0,9:F0}, {0,10:F3} and so on) behave the same. I'll remove the cast everywhere in this method. Where the cast forced extra parentheses around an expression, such as vars.FBNH4N * vars.UEBGEB[2], (1.0 - vars.FBNH4N) * vars.UEBGEB[2], index1 + 1, or the TSCSUM/FMZS/VSUBST divisions, I'll drop those parentheses too. As a method argument, the whole expression is evaluated before the call, so precedence does not change.

I could go further, for example by rewriting the rows with interpolated strings or by building each row from a helper that loops over column indices. Interpolated strings would not change how the format provider is chosen, but they would need more care to keep identical. A loop helper would blur the deliberate, irregular column orders such as BSUMZU slots 0, 1, 3, 4, 2 and the DAB/DZU index order, which the comments explain. Keeping each string.Format call in place and removing only the casts keeps every column visibly where it was. That keeps the change easy to review line by line.

There are a few spots where the type matters. The (object)0 literals become plain 0, still an int formatted as F0 or F2, so "0" and "0.00" come out as before. inflowNges, outflowNges, overflowNges and nges are ints, and the DGE entries are written as int casts, so they still print without fractional noise. An int under F2 still prints with ".00". The MITNTB branch and the QUEB >= 0.001 guard are untouched. So are divisions that can yield NaN or infinity, for example USCSUM being zero or FMZS being zero: the same double values reach the formatter and produce the same text. Culture handling does not change either, because every call still uses the current culture.

Nothing outside this method needs to change, since no signatures or output shapes move. The rest of the file probably has other string.Format calls with the same pattern that I could tidy later, but I'll keep this one method self-contained.

A test should pin the output exactly. I'd run the report for a fixed set of inputs under a fixed culture and compare the written file against a stored reference. That run should cover a case with QUEB above the 0.001 threshold and one below it, and substances with MITNTB both 1 and not 1. Then a byte-for-byte match confirms that widths, rounding and column order survived.